The default idle map and idle-temperature correction values are cluttered with casts. RPM values are written as (ushort)400 and similar, and decimal positions are written as a double literal cast to decimal, such as (decimal)9.5. This is noisy and obscures the actual numbers. It also routes decimals through a double first. I want these defaults written as plain literals of the right type, with every resulting value unchanged.

Right now `DefaultMapaLentaColumns` builds each `RPM` from an explicitly cast ushort, and `DefaultMapaLentaValues` plus the `CorrecaoFrio`/`CorrecaoQuente` stages mix plain integer arguments with `(decimal)` casts of double literals like 9.5, 8.5, 4.2, 6.4, 5.3 and 7.5. The double-to-decimal conversion probably lands on the same short values here. Still, writing a double and converting it is the wrong way to express a decimal constant, and it makes readers wonder whether precision matters. The fix is to write decimal literals with the m suffix, so the compiler stores exactly the intended value with no intermediate double. For the RPM entries I can drop the casts and pass plain integer literals. A constant int in ushort range converts implicitly to ushort. If `RPM` also has an int constructor, that one would be chosen instead.

The risk is overload resolution. The original casts may exist because `RPM` or `TPS` has several constructors, so I need to check which overloads exist. A bare integer or decimal literal must still pick the intended one and not become ambiguous or bind to a different conversion. The `RPM = 1000` initializer already passes a plain integer and stays as it is. A test should pin the defaults: ten columns from 400 to 2200 in steps of 200, `TPS` values starting 10, 9.5, 9, 8.5, 8, and the exact minimum and start positions with RPM 1000 and 900 for the cold and hot stages.